When the interface lock is on, the main screen hides the buttons for the locked areas (kitchen, drinks, pizzeria, cash desk, ordering, counter, menu, statistics, warehouse, administration, account). The hidden buttons still take up their slots, though, so the screen is left with empty gaps scattered between the buttons that remain. Locked buttons should vanish completely, so the remaining buttons close up around the missing ones. Terminals locked down to a few functions should show a tidy, compact set of buttons, not a grid full of holes.

The refresh logic checks SettingsManager.BloccaInterfacciaSetting.BloccaInterfaccia. When it is true, the label reads Strings.SbloccaInterfaccia, and each button whose Blocca* flag is set gets Visibility.Hidden. The pizzeria button also becomes Hidden when AbilitaPostazionePizzeria is off, and Visible otherwise. In WPF, Hidden keeps the element in layout. It takes up the same space it would if visible, so each locked button leaves a blank slot and the rest can't move into it. That is the gap users see.

The fix is to use Visibility.Collapsed instead of Hidden in every one of these branches. Collapsed takes the element out of layout, so the container can reflow. The same flags and checks still decide which buttons disappear. Another route would be to remove buttons from their parent or rebuild the panel, but that is more invasive and makes unlocking harder. Flipping Visibility back to Visible still works with Collapsed. The pizzeria else-branch already sets Visible explicitly, and I leave it as it is.

How much this helps depends on the parent container. In a StackPanel or WrapPanel, collapsed buttons make the rest close up. In a Grid with fixed rows and columns, the cell stays empty unless the row or column is sized Auto. I probably need to check the XAML layout behind these buttons to be sure the reflow actually happens. I also need to look at the else branch, which runs when the interface is unlocked. It has to set each button back to Visible, or unlocking after a lock would leave buttons collapsed. I can't tell from this method alone, so I should check. Size-dependent code such as ActualWidth lookups on these buttons would now see zero for collapsed ones. That is worth a quick search.

A test should turn the lock on with a subset of Blocca* flags set and check two things: each of those buttons is Collapsed, not Hidden, and the others stay visible. It should also cover the pizzeria case with AbilitaPostazionePizzeria disabled, and confirm that unlocking restores every button to Visible.